The slip tests lean on internals. One test fills the order-record class field by field through reflection. Others call the JAN check-digit routine and the same-JAN lookup directly. These break whenever those internals are reshaped, even when the screen behaves the same.

I want the suite to check only what a user or the database can see. It should also pin down what a change registration on F7 does to the stored records. The fields the screen does not edit must be kept, the ticked line's record must be removed, and a newly added line must get its own row number with the supplier's defaults.

Today the suite checks the storage layer in two ways. One is a dedicated test that builds a ClsHACY by hand and uses System.Reflection to put a distinct value into every field of Data_M. It then runs FncHACYU_Insert_Syori, reads the records back with FncHACYU_DATA_Get and compares them field by field. It also forces a failure by pre-inserting a clashing GYO to show rollback. The other is the registration test, which confirms new JANs through fncCheckJAN_Tool and fncGetSameDataJAN on gobjHACY.mudtM. Either way the tests know the record layout, the method names and the in-memory array. Any rework of those breaks the tests even when the slip comes out identical.

The F7 test is also weak where it matters. It only looks at HINBAN, MPOS, KOSU and JAN_FLAG after a change. It says nothing about stored columns the screen never shows, about which GYO survives, or about what a line added during the change looks like. A change that rewrites every row from screen data, or renumbers them, would still pass.

I will delete the reflection test outright, rather than rewrite it against a different internal, and drop the System.Reflection import with it. Its useful claims move into the F7 scenario, driven through the form. Before loading the slip I set HAKUBN, HAHOU, MEMO2 and INDATE on the stored rows to marker values (7, 8, 'm', 20200101), none of which the screen edits. After loading, the test ticks the third line for deletion as before. It then moves to row 2, types BS-3001 with a quantity of 1, and presses F12. Afterwards the query lists GYO with the other columns. The first two records must keep their GYO, the new quantities and all four markers. GYO 3 must be gone. The new line must be GYO 4, not a reused 3, and carry the supplier 1 defaults of order type 1 and method 1, a blank MEMO2 and today's date as INDATE. That one assertion shows records are updated by row number, not rebuilt.

Edge cases to keep in mind: INDATE uses Format(Today, "yyyyMMdd"), so a run that crosses midnight between save and assert could fail. I accept that. The blank MEMO2 appears as a single space in the concatenated row. I should confirm that is how an unset memo is stored, not an artifact of the query. The rollback path from the deleted test is no longer covered. I accept that loss, since a forced clash is hard to reach through the form.

For the JAN checks on registration, I will no longer call the check-digit routine or the same-data lookup on the slip array. I will assert the visible facts. The code starts with 49 (integer division by 100000000000) and exactly one product exists for it, through a small existence query that probably counts SYOHN rows. The Jan numbering test keeps its sequence-skip check but loses the three fncCheckJAN_Tool digit cases, so I rename it. The modMyTool tests for fcCheckDate and fncPadRightByte are being trimmed alongside this. Whether those helpers stay in the project still needs a look.

The tests that remain should pin down three things. Registration gives S and F fresh, distinct 49-prefixed JANs registered as products, while M reuses 4900000000016. A change keeps the unedited columns of surviving records and their row numbers. A line added during a change is appended after the highest existing row.